The MessageClass property on this item wrapper carries its own copy of the reflection-and-fallback code used to read a string member from the underlying COM item. I want it to read the value through the same path as the other string properties, with unchanged behaviour, so the duplication goes away.

Today the MessageClass getter calls m_Type.InvokeMember on m_Item with Public, Instance, GetField and GetProperty flags. It catches any exception and writes the message and the full exception text to Debug output. It then returns obj.ToString(), or string.Empty when the result is null. Nothing in this is specific to MessageClass except the member name. Keeping a separate copy means any later fix to error handling or flags has to be made in several places, and the copies can drift apart.

I'll have the getter return GetStringProperty("MessageClass") and drop the local try/catch. That keeps a single place where string members are read by reflection. I still need to check that the helper uses the same binding flags, still swallows exceptions, and still turns null into string.Empty and not null. Callers probably rely on never getting null back. A test should check three things: a present MessageClass comes back as its string, a null member gives an empty string, and a member that throws on access gives an empty string without an exception escaping.